In the cable/wire library wizard, the Save As and Open file dialogs don't start where they should. The initial folder and the suggested file name get mixed up, so the dialog may open in the wrong place or show a folder path as the file name. The dialogs should open in the intended folder with the intended default name.

In this step class, the Save As handler calls FileApiUtility.SaveFileDialog with initDir first and dirFilename second. The Open handler calls OpenFileDialog with initDir first and an empty string second. The same ordering shows up in the component library wizard and the coverings library wizard. The leading parameters of these utility methods probably take the initial file name first and the initial directory second. In that case every caller is passing folder-then-file, which is backwards. I should confirm this against the FileApiUtility signatures before editing.

I could change FileApiUtility to accept the current argument order instead. That would silently change the meaning for any other callers. Swapping the first two arguments at each call site is narrower. For Save As I pass dirFilename then initDir. For Open I pass the empty name then initDir. The other wizards need the same swap. The filter, title, out parameters and the File.Exists check on the opened path stay the same. A test should check that the dialog opens in initDir and suggests dirFilename, including when the directory is empty or the name is blank.